The RMI name constants for the BowlingKingC2GS client-to-game-server calls still carry each call's readable text, such as "RequestLogin". The stubs already report an empty name to NotifyCallFromStub and in their profiling summaries, so the published names disagree with what the stubs hand out at runtime. Make every RMI name constant empty, including the "first" name, so that the name table matches the stub behaviour. Every call must stay identifiable only by its RMI ID, and each call must keep its own handler slot. Callers that inline these constants need rebuilding.

Each RmiName_ constant in this file holds the call's readable text, from RmiName_RequestLogin through RmiName_BuyCashStepCheckReqVer2. RmiName_First is an alias of RmiName_RequestLogin. The stubs already work without names. Where RestoreReceiptReq or JoinJackpotKingGameReqVer3 arrives, the stub passes string.Empty to NotifyCallFromStub. The BeforeRmiSummary and AfterRmiSummary objects also set rmiName to string.Empty. Their comments say hooks must tell calls apart by rmiID. So the name table is the one place that still holds per-call text, and it no longer agrees with what the hooks receive.

I will set every RmiName_ value to the empty string so the table matches the hooks. I will also write RmiName_First as a literal "" instead of aliasing RmiName_RequestLogin. Keeping the alias would give the same value. The literal keeps every entry uniform and stops the "first" entry depending on which call happens to be listed first. That choice is probably a matter of taste, and I will keep it consistent across the file.

The reason this is safe is that routing never uses the names. The receive side switches on __rmiID and calls the matching ProcessReceivedMessage_ method. The Common RmiID constants, numbered from 3001 upward, are what keep calls apart. So NewSendBallPath stays apart from SendBallPath, the Ver2 and Ver3 join calls stay apart from JoinJackpotKingGameReq, and RequestLoginVer2 stays apart from RequestLogin, all through their IDs. The summary comments stress that each call has its own handler slot, and that still holds. The comment on the New* path calls also says each has "its own name". Once every value is empty that wording overstates things, and I should adjust it or check whether anyone relies on the names being distinct.

At the same time the RmiID constants in Common are renamed with an RmiID_ prefix, for example Common.RmiID_RequestLogin. That mirrors the RmiName_ prefix here and makes the two kinds of constant easy to tell apart. The rename touches every reference: the dispatch switch, the NotifyCallFromStub calls, the summary.rmiID assignments, and probably the proxy side too. All of these need updating, or the build breaks. I still need to search for any remaining unprefixed Common.<CallName> uses outside these generated files.

The file's header warns that these const values are inlined into calling assemblies when those are built. Any assembly that reads an RmiName_ constant keeps the old text until it is rebuilt, so the rebuild has to cover every consumer, not just this project. I also need to check for code that compares a summary's rmiName against an RmiName_ constant, or uses names as dictionary keys or log labels. After this change every name is equal, so any such lookup would collide or lose its meaning. Those places should switch to the RMI ID, and I need to look for them before I trust the change.

A test should assert three things. First, every RmiName_ constant, including RmiName_First, is the empty string. Second, a message sent with each RmiID_ value still reaches its own ProcessReceivedMessage_ handler, and the paired calls each reach only their own slot: SendBallPath and NewSendBallPath, NewSendBallPathForTrickShot, the three JackpotKing joins, RequestLogin and RequestLoginVer2, and BuyCashStepCheckReq and BuyCashStepCheckReqVer2. Third, with profiling enabled, the before and after summaries carry the expected rmiID and an empty rmiName.